Within the partial LanteTia type model, the protocol-code range tables and their check helpers carry suffixes like _LanteTia_669 that say nothing about which message or direction they serve. This makes the serializer hard to read and navigate. Each table, and each helper that goes with one, should be named for the message and read/write path it belongs to. Behavior must not change.

In this file, ReadBS_ProtocolCode reads an int32 from the ProtoReader. It then scans every row of ProtocolCodeRanges_LanteTia_669 and returns the value cast to BS.ProtocolCode as soon as the value falls inside any inclusive {low, high} pair. The suffix 669 is just a number and is unclear. Sibling files in LanteTia each keep a nearly identical private table, and each is named for its message and direction. So when I see this one in a stack trace or a search, I can't tell which message it guards. I'll rename this table ProtocolCodeRanges_ReqGetMyGuildStateRead, following the message-plus-direction scheme used in the other files, such as AckFindGuildByNameRead and ReqGetRanksWrite.

Merging all these copies into one shared table is tempting. But the copies list their rows in different orders and layouts, and I'd rather keep this a rename. That way no numbers or logic change. The range rows, the loop, and the doc comment stay exactly as they are. Since the fields are private static members of a partial class, each new name has to be unique across every LanteTia part. Every numeric suffix that gets renamed, including those in files not yet touched, needs a collision check. A build is the main test. An existing round-trip or boundary test should still pass unchanged, for example one checking that an upper bound is accepted and the next value is not.